Image analysis reports every image with visible content as having transparency, even a fully opaque one whose content fills the whole frame. Transparency should be reported only when the image really has transparent margins, transparent holes inside the content, or, when no content is found, an alpha channel.

Today `HasTransparency` is set to `content.HasValue`. That means any bitmap where `ComputeNonTransparentBoundingBox` finds pixels above `alphaThreshold` counts as transparent. An opaque photo, whose bounding box is simply the full image rectangle, gets the same flag as a cut-out logo. The flag is really measuring "has content", not "has transparency". I will compare the bounding box against `new Rectangle(0, 0, bmp.Width, bmp.Height)`: any smaller box means there are transparent margins. When no box comes back, the image has no visible content. In that case I fall back to the pixel format and report transparency if the format carries alpha.

A full-frame bounding box can still hide transparent holes inside the content. So after `DetectInnerTransparency` runs, I OR `HasInnerTransparency` into the flag. Tests should cover four cases: a fully opaque image gives false; transparent margins give true; opaque edges around an inner hole give true; and an empty image gives true for ARGB and false for a 24bpp format.